The tutorial room opens with no intro card. Entering it from the map goes straight to the room and its sign, so the player gets no opening card before the lessons start. The host should supply the tutorial's intro card as a prefab. It should show the "tutorial_intro" art over the room and stay until the player presses Confirm. Then it should fade out and remove itself. The sign's own fades must not touch it. A world test should see the card on entry and find it gone once the sign's lines have played.

This file registers the room designs' decoration prefabs in Engine.Prefabs. Some, like the tentacle, are small builders made from Obj, Show, Animator states and an Add of the behaviour script. Examples are the torches, Distortion, the two WarpBG entries and the curse room's tentacle. Nothing is registered under "Prefabs/TutorialIntro". When the tutorial scene asks for it, probably nothing appears, so the card never shows.

I'll follow the tentacle's pattern with a static builder and register it by method group. The builder makes an object named "TutorialIntro" and shows the "tutorial_intro" sprite. Its Animator has two states. "shown" loops with no next state. "fadeout" runs 0.5 seconds, sets the renderer to half alpha and fires SelfDestruct at 0.5 through Ev. Then the builder adds the TutorialIntro script, which probably plays "fadeout" on Confirm; that needs a check in the script. I leave the object untagged on purpose. The tutorial sign's fades probably find what to dim by tag, and a tagged card would be faded along with the sign instead of waiting for Confirm. I use one half-alpha frame rather than a graded fade because each of the tentacle's states makes a single change too. I also update the header comment so the file's list of contents stays true.

The edge case is timing. The card has to stay on screen through the entry "wait 1" and only leave after Confirm. A press that arrives before the card exists should not skip it. In the world test, I'll assert the screen dump contains "TutorialIntro (0, 0) sprite=tutorial_intro" right after entering. After the play loop reaches "I look before I leap", I'll assert "TutorialIntro" is gone. That pins down both the card's placement and its self-destruction.